Each desktop view reports exceptions in its own way. Some use a tooltip helper, some call an extension on the exception, some show an alert or add a message and swallow everything, and this legislature registration view uses its own base-view handler name. The result is that users see errors differently from screen to screen, and some non-validation failures are silently swallowed. All views, including this one, should go through one shared base-view handler with the same contract. It shows a validation error to the user and lets any other exception propagate unchanged, so behaviour is predictable and real faults are not hidden.

This view already follows the pattern I want. Every handler catches Exception, passes it to TratarException, and uses a bare throw when that returns false. Salvar and the other bool-returning paths return false when the exception was handled. The comment above Preencher explains that a duplicate legislature number throws and that the handler decides whether it stops there. The class summary lists TratarException among the members that come unqualified from BaseView. So the control flow here is already right. What is out of line is the name: the other views are being moved onto a single base-view method, Excecao, and this view should call the same thing.

Renaming the calls, rather than leaving TratarException as an alias, keeps one name across the codebase. Other views are converging on the same contract: ExibetoolTip, AlertarErro, AdicionarMensagemEx, ex.Tratar() and the Trace().Show().TratarErro() chain. The contract is that a true result means the error was shown to the user, probably as a balloon for a validation error, and a false result means the caller must rethrow. I keep the bare throw everywhere so the original stack survives.

I keep each site's existing return value. The two bool-returning methods still return false after a handled exception, and the void handlers just fall through. The one-line form near the end of the file stays a one-liner. The two comments that name the handler must change as well. One is the class summary and the other sits above Preencher, and if they kept the old name they would point readers at the wrong member. BaseView has to expose Excecao with this bool contract. I still need to check whether TratarException is removed or kept for views not yet migrated, and whether anything overrides it.

A test should pin down both branches. First, saving with a duplicate number should make the save path return false and show the validation message without throwing. Second, a non-validation exception raised inside one of these handlers should reach the caller as the same exception instance with its original stack.